The back characters fade in to whatever alpha their sprite has at the moment the fade-in begins. If the fade-in is called after a fade-out, or partway through one, the characters come back transparent or partly transparent instead of fully visible. Fade-in should always restore the alpha each sprite started with.

Right now BackCharFader.fadeIn reads the SpriteRenderer alpha when it is called and uses that as the target for iTween.ValueTo. After a fade-out that value is 0, and in the middle of a fade it is a partial value, so the fade-in goes nowhere useful. The existing comment already admits this. The JobTests case gets around it by setting each sprite back to alpha 0.8 before calling fadeInChars, which hides the bug instead of testing for it. I will capture alpha once in Start. That sprite's resting alpha is the right target no matter how many fades have run since.

Since Start runs only on the first frame after the objects are activated, the test has to call World.Step() after activating the sprites and before sending fadeOutChars. Otherwise alpha is captured only after the fade-out has begun. I will remove the 0.8 reset from the test. It should check that a fade-out and then a fade-in brings alpha back to 1, the starting value, and I will update the doc comment to say "at Start".